In the RTA signal indicator control, the four state images (signal or no signal, each checked or unchecked) render into a smaller area than the control itself and do not fill it. The images should cover the whole client area so the indicator looks right at any size.

In the paint routine, every branch that has a bitmap for the current state (signal_checked, signal_unchecked, nosignal_checked, nosignal_unchecked) draws it into rc. When the bitmap is null, an else branch draws something else instead. rc is a rectangle set up earlier in the method. It is probably inset or otherwise narrowed for the fallback drawing, and that is why the images end up smaller than the control. I'll draw each image into this.ClientRectangle so it stretches to the full control bounds.

I'm leaving rc in place for the fallback branches, since their sizing probably depends on it. Changing rc itself could move that drawing. Non-square sizes will now stretch the bitmaps, which I accept. Resize should still trigger a repaint, and that needs a look. A test should check that, for each of the four states, the image's destination rectangle equals ClientRectangle, and that the fallback drawing stays where it is.